After rewinding to the last save, the player's units become selectable again, but the map stays blocked. Selecting the Ranger shows no range. Restoring should leave the view working, so the rewound turn plays on with its previews drawn normally.

Restore rebuilds the rooms and then restores everything in order: turn, seeds, vehicles, squad, enemies, props, boss, reinforcements, tracked data, ability uses and provocations. Last it calls RestoreCharacters and ForceSetParty. The rooms' rebuild blocks the view, and nothing in Restore unblocks it, so previews stay off after a rewind. The view's IsBlocked property has also been wrong: it reads !_blocked && scopes non-empty, when it should report blocked if either holds. That fix is what makes the missing unblock show up. I'll have the graph finish the reveal, with TilemapGraph.AfterRevealRoom(false), just before characters and party are restored. That way the same path that normally ends a room reveal releases the block, and I don't have to reach into the view's state from here. What the false argument means needs a check against AfterRevealRoom.

The summary comment should say this step happens. Fixing the blocked check also exposes a separate bug. The interaction attack preview was disposed at the end of a using block while an async draw could still hold it. It now has to stay alive until the next preview. A test should rewind, click the Ranger, assert that ShownRange is not empty, then move and attack with no faults.